Other systems have no simple way to find out whether Gale's thank-you flight in the Haven is under way, or to get hold of it while it is. Review drivers and related Haven occasion code currently have to search the scene or keep their own references, and that is fragile. I want one globally reachable handle to the flight that is currently in progress. It should be set when a flight actually starts and cleared as soon as that flight ends, whether it lands in success or failure or the component is destroyed mid-flight. Stale references must never linger.

HavenGaleThankYouFlight already tracks its own progress through private fields such as flying, returning and next, and it exposes IsFlyingRoute, IsReturning, Succeeded and IsBlocked. None of that is reachable without a reference to the instance. Other code probably follows the same pattern of a static Active property, as FantasyDayNightController.Active, CloudfernExpedition.Active and HavenOccasionController.Active do, so the natural fit is a static Active with a private setter that points at the flight in progress.

The assignment belongs at the point where the start path commits: the same statement that sets flying = true and enabled = true, once route[0] is assumed and next is set to 1. Earlier exits that return before that point must not publish the instance. Clearing happens in two places. The first is the finish routine, right after flying becomes false, so observers stop seeing the flight before evidence is recorded or recovery runs. The second is OnDestroy, for a component torn down mid-flight or on scene unload. In both places I guard with Active == this, so a finishing or destroyed older instance cannot wipe out a newer flight that has since taken the slot. I put the OnDestroy clear first, ahead of the animator loop, which tolerates animators being null if Awake never ran, so nothing earlier in that method can prevent it.

One edge case is a second flight starting while another is active. The new one simply takes over, and the old one's guarded clear leaves it alone. A test should check four things. Active is null before any start. It equals the instance after a successful start. It returns to null after both a successful landing and a blocked or failed one. Destroying the object mid-flight also nulls it.